In Scenario134, held-back enemies are released one per kill, but if more than one enemy dies between checks, the live count can fall past the expected value. Releases then stop and the win may never trigger. The scenario should keep releasing enemies and end properly however fast enemies die.

Step1 compares `_playFighterManager.lifeEnemyCount` to `_enemyNextKillCount` with strict equality. On a match it either declares the win at zero live enemies or decrements the threshold by one and releases the enemy at index 0. This only works if the live count drops by exactly one between checks. If two enemies die in the same frame, for example from splash damage or simultaneous hits, the count jumps below the threshold. Equality never holds again, no more enemies are released, and the zero check inside is never reached, so the scenario stalls.

I am changing the comparison to `<=`. After each release I will set the threshold to one below the current live count instead of decrementing it. That re-anchors the threshold to reality, so a skipped step cannot leave it out of sync. A multi-kill still releases only one enemy per pass. That is probably acceptable, since the next check will fire again as soon as the live count drops. The code still assumes index 0 is the next held-back enemy, which is worth checking. A test should kill two enemies in one frame and confirm that releases continue and the win fires at zero.